After I pause a scan and resume it, or start a new scan after an earlier one, the progress bar can stay greyed out even though work is running. The bar should look active again whenever processing resumes or restarts, so progress is clearly visible.

In the resume branch of the pause handler, the code sets the button text back to "一時停止", clears isPausing, passes it to mainTask.SetPause, and re-enables btnPause. It never touches ProgressBar1.IsEnabled. The reset routine clears isCanceling and isFailed, turns off IsIndeterminate, zeroes Value, rebuilds tasksProcess and clears MainWindow.instance.isScaning, but it also leaves IsEnabled alone. Some other path, probably pausing, cancelling or failing, disables the bar. Nothing turns it back on, so it stays disabled.

I could remove whatever disables the bar. But a greyed bar while paused is useful feedback. So I re-enable it in the two places where work continues: resume and reset. Every disabling path then has a matching restore. I still need to check for any other path that disables the bar, such as the failure handling, and whether it goes through this reset. A test should pause and resume and check the bar is enabled. It should also fail or cancel a run, start a new one, and check the bar is enabled with Value at 0 and not indeterminate.